The accounting generation screen (menu 3) has no test coverage for generating entries when the option to split costs by project and activity is in effect. Companies that allocate payroll by project and activity need this path to post the full allocated amounts into the project/activity accounting tables. A regression test is wanted. It should set up a March 2024 allocation for one company, run the generation through the screen, and confirm that both the payroll-accounting and journal-entry project tables total the allocated 1000.01.

The existing tests in ContabilizacaoTests drive the accounting forms through helpers like AbreMenu, Chama, Responde and Valor. One of them checks the report filter for competence 202403. Nothing exercises the project/activity variant, and that variant is only taken when ZentaRia.CTLib.CT_TipoRateioProjeto is set to 1. I want a test that turns that setting on and seeds RATEIO_PROJETO_ATIV with two rows for employee 7 in company "001". The rows go to projects P1/A1 and P2/A2, with amounts 700.01 and 300, both on rubric 100 and lotação L1, with validity 2024-03-01 to 2024-03-31. The odd 0.01 is deliberate. It makes sure the cents survive the aggregation instead of being truncated.

The flow mirrors what a user does. I open menu 3 and assert the form is f77GeraContabilizacaoNew. Then I select company 001, check the third contabilization option (opContbl(2)), and type 202403. I fire txeCompet_LostFocus and cmdBuscaFolhas_Click, and check that the grid's first row shows folha type "01.01". That grid value is probably the formatted form of the "0101" payroll type I seeded. I select that row via grCot_Click and answer No to the confirmation prompt before cmdGeraCtbl_Click. After closing, the only dialog recorded should be the form caption. That catches unexpected error or warning boxes during generation.

The key assertions are the sums of cttValor in CONTABIL_TRAB_PROJ_ATIV and lctValorLancamento in LCTO_CONTABIL_PROJ_ATIV. Both should equal 1000.01 to two decimal places. Checking both tables pins down that the allocation reaches the intermediate payroll-accounting layer and the final journal entries, and that no row is dropped or doubled. Whether the generation code currently writes these tables correctly under this setting still needs a look. The test may expose a fix needed elsewhere.